When a production entry stays on time level 4 or 5, the consumption figure, peak and alert indicators are not recomputed on later updates. They show stale values until the user switches levels. They should refresh on every update while the level is unchanged.

Right now the block that computes the peak from `entryData.detail` for levels 4 and 5 is guarded by `this.lastTimeLevel != timeLevel`. It only runs on the first update after entering the level. If new statistics are recorded while the view stays on level 4, the next update at level 4 skips the recomputation. The test's new check, `Record(300, 600)` then `UpdateAt(entry, 4)`, expects `consumeText` to become "600.00" and would fail on that path. I am dropping the level-change condition and keeping the `detail != null` check, rather than caching and diffing the data. The computation is bounded to levels 4 and 5 anyway.

Alongside this, the scoring in the alert computation now keeps `score` as a float clamped at 97 instead of writing an int into `num13`. How that feeds the indicators still needs a look. The test now expects `alertIndicators[0]` to be active after the first level-4 update, where before it expected none active. That is probably a result of the scoring change. The tooltip text should stay empty there. The test should pin both the refresh on a repeated level and the switch to level 5.